In the cancellation-response handling, the XmlDocument that parses the operation's response XML is named xmlAdenda, as if it held an addenda. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with behavior unchanged.

This block builds the cancellation summary. It stores the raw response XML in respuesta[4], loads that same string into an XmlDocument, collects every Folios element with GetElementsByTagName, and starts sbResCan with "\r\n". The document is called xmlAdenda, but it has nothing to do with an addenda. It is just the parsed response, and that name makes the code look like it touches addenda data. I'm renaming it to xmlDocRespuesta, which matches xmlRespuesta, the source it is parsed from.

This is a rename only. The LoadXml call still throws XmlException on malformed input, which the comment says CancelarCfdis handles in its general catch. The tag lookup and the summary's leading "\r\n" stay the same. I'll check the rest of the method for any other reference to xmlAdenda so that every use gets the new name, and then compile. No test should change, because the output summary is identical.